The partition clone page's view model is being moved onto the current disk and partition models. Much of it already uses the new disk members, such as the partition list, the index and the partition table type. But the partition model still lacks what the page reads and writes on each partition: size in MB, start in 512-byte sectors, whether it is free space, a removable disk, MBR, or on a dynamic disk, and the primary/logical/extended kind. It also has nowhere to keep per-partition clone progress. The partition model should supply all of this so the page compiles and behaves as before, without changing the data exchanged with the base library.

The partition model today exposes the raw fields the base library sends: Total_size in bytes, Disk_offset in bytes, a Partition_type flags value, Origin_partition_type, Mount_point and the owning disk OwerDisk. The only derived member near the end is IsHidden, which is true when Mount_point is empty. The clone view model, now being made partial and switched to Partitions, Index and Dpt_type on the disk, still asks each partition for PartitionUsageType and for other convenience members that do not exist here. The disk model is also gaining DisplayPrimaryCount and IsHaveAllocatable, which count on partitions that can say whether they are displayable, allocatable and logical.

I am putting these members on the partition model as computed properties rather than computing them inside the view model. The disk model needs some of them too, and they only depend on the partition's own fields and its owner disk. Every new property is marked IgnoreDataMember, like IsHidden, so the serialized contract with the base library keeps its shape. The clone bookkeeping (PartDoc, CopyedBytes, ParseCopyByte, ProcessValue, ModuleID) is plain settable state for the page, and it is marked the same way. I also add a Jsonstring helper that serializes the object with Newtonsoft. It is probably used for logging, and whether the ignored members appear in that output still needs a check.

The type rules need care. IsAllocatableSpace is true if Partition_type has the Unallocated flag or Origin_partition_type is Unallocated, and IsDisplayPartition is simply its negation. DrivePartitionShortType checks Logical first, then Extended, and falls back to Primary. A value carrying both Logical and Extended therefore reads as Logical. The setter clears only the Primary, Logical and Extended bits and sets the chosen one, so other flags such as MBR or Unallocated survive. IsRemovable and PartitionUsageType both guard against a null OwerDisk, treating it as not external and Normal respectively.

The unit conversions are easy to get wrong. PartitionOffset divides Disk_offset by 512, and TotalSpace divides Total_size by 1024 times 1024. If Total_size is an integral type, that division happens before the result becomes a double, so the value comes out in whole megabytes. I want to confirm that is what the page's size display and comparisons expect.

Beyond this model, the remaining clone page code, the disk model additions and the request model's new routing fields have to line up with these names. Tests should pin several things. DrivePartitionShortType should round-trip each kind and leave unrelated flags intact. IsAllocatableSpace should hold for either source of Unallocated. PartitionUsageType should be DynamicSpace only when the owner disk is dynamic, and both it and IsRemovable should cope with a missing owner. TotalSpace and PartitionOffset should give the expected values for a known byte size and offset. Serializing with the data contract should leave the wire format unchanged.